When a case shown in the report queue (or another shared list such as the cashier or appeals) is taken out of that list, for example when the queue closes, the case is flagged as deleted. The next save then removes it from file. Taking a case out of a shared list should leave the case on file and untouched.

Today cCases relies on the base Remove. That call apparently marks the item IsDeleted and records it in _Removed, which suits a list that owns its children. A list of cases is different: it holds shared open cases that other screens still use. So when the report queue lets go of its cases, each case carries IsDeleted = True, and the next lCase.Save() deletes the tblCase row. I override Remove in cCases. It still calls MyBase.Remove. Then, if the item was actually put in _Removed, it takes the item back out and clears IsDeleted. Undoing the flag after the base call lets the base bookkeeping run first, then reverses its _Removed entry. This is simpler than copying its logic, and I don't need to change the base class for lists that do own their children.

A Nothing item is guarded. A case that was never tracked in _Removed keeps its flag as it was. I still need to check that nothing in cCases relies on removed cases being deleted on save. The test opens a global case, adds it to a cCases, shows and closes frmReport, saves the case, and asserts that tblCase still has one row for that CaseID.